The test helper that finds the first hermit crab a show lists but no earlier show listed is harder to read than it needs to be. It scans the matches twice and handles the missing-set case in two places. It should be simpler, and its results must not change.

Right now NewCrab runs the type 88 regex once and walks the results twice. The first loop picks the first match whose id is not in setSeen, and only when setSeen is non-null. After that it creates the set if it is null, and the second loop adds every id. Spreading the null check and the two loops apart hides a simple rule: the first show only seeds the set, and each later show returns its first unseen crab. I want one pass. I note up front whether this is the first look, create the set if needed, and rely on HashSet.Add returning true only for a new id.

I need to check that the behaviour really is the same. On the first look nothing is returned, because of the flag, and every id still goes into the set. On later calls the first id that Add accepts is the first one missing before this show, so found is the same crab. If one id appears twice in a show, both versions pick its first occurrence. A test should pin down three things: the seeding call returns null, a later show returns its first new crab, and ids already seen are skipped.